Nothing checks that a test plan registration, once sent to the server, can be opened again the way a user reaches it. That path runs from the dashboard's "Test plans" card to the plan, then its point, then the point's registrations. The test suite should drive that navigation end to end against the local server and confirm the registration opens with the comment that was sent. Without this, a regression in listing or reopening sent registrations would go unnoticed.

The daily log tests already open an app against a local server seeded with project data, through the `Open` helper that lets a test add records first. What they lack is a path through real navigation. The local server app now exposes `Top` (the page on screen), `Tap` by visible text, `Rows()` and `TapRow`, so I can write the test the way a user moves through the screens instead of building view models by hand. I'll seed a `ServerControlPlanRegistration` numbered 1 on the project's single test plan. Its post names the plan's first item and carries the comment "Insulation above 200 MOhm", so the list should show it as "TP-1".

The steps: tap "Test plans" and wait until a `ControlPlanFoldersPage` has rows, then tap the first row. Wait for a `ControlPlanPage` with rows and tap the first point. Wait for a `ControlPlanRegistrationListPage`, then tap the `ControlPlanRegistrationCompactItem` titled "TP-1". Each wait must check both the page type and that rows exist, because the lists load on their own and tapping an empty list would fail.

Once `ComposeControlPlanRegistrationPage` is on top, I need its view model to check the result. The page keeps it in a non-public `ViewModel` field, so I read it by reflection rather than widening the page's API just for a test. The registration's data also loads on its own, so I wait for `NoData` to turn false before asserting that `Comment` equals the sent text. That assertion is what shows the registration was fetched and mapped back with what was sent, not just that a page opened.